Several test classes each keep their own copy of the same helpers: the command sequence that wins a chapter, a way to flatten commands and command lists, and a way to start a player from a prepared save. The copies have already drifted in form, so a change to how a chapter is won or how a save is written has to be made in several places. The chapter-won test is also loose: it checks for the win panel anywhere in the output, not in the win screen itself. The helpers should live in one shared place, and the win test should check the right screen.

In WinTests I keep a private WinChapter array: a shot, then three "key n" presses with waits. Another test class builds the same sequence from its Shot array, and it also has a Cmds flattener and a Player factory that writes playerprefs.json into DataDir. A third class has the same flattener under the name Seq, and a Saved helper that writes the prefs file by hand. TheStyleSwitchesAtTheIntervalAndNextLoadsItsScene does the same inline with Directory.CreateDirectory and File.WriteAllText. These copies are the same code in different forms, and that is what lets them drift.

GameProcess already owns DataDir and is used by every test class, so it is the natural home for all of this. I will move the chapter-winning sequence, the command flattener and a factory that takes the JSON body of a save onto GameProcess as public statics. I will not keep Player's optional argument. Callers that pass no prefs can just write new GameProcess(), and the factory can then always write the file. The name says what the save holds, and the comment notes that ints are written as {"i":n}, so callers format values the way the game reads them. Once the style test uses the factory, WinTests has no need for System.IO. The other classes change to match: Play calls the shared flattener, and Saved becomes a one-line call into the factory.

The win test needs a closer look. It takes win with game.After("wait 3\n> screen") and then asserts WinPanel(Clone), the chapter text and tx_gold against game.Output. So the win variable is never checked, and those checks would pass if the panel appeared anywhere in the run. home comes from game.After("screen"), and I am not sure which "screen" that anchors to. Splitting the output on "> screen\n", as the other class's Parts helper already does, gives clear pieces. Piece 0 is everything before the first screen, piece 1 is the win screen, and piece 2 is the home screen after btn_next. Piece 1 also holds the echo of the tap and wait that follow, but those are command lines and do not contain the panel names.

The test should then say that the win screen shows WinPanel(Clone), "Chapter 1" and a gold label, and that the home screen has no WinPanel and shows "Chapter 2", with GA-ChapterIndex at 2. The style test should behave as before with the shared factory: NowSceneStyle goes to 1 and LastSceneStyle to 2.